The viewer SDK wrapper still wires up the native rotate-desktop entry point and the server cut-text callback, though the managed side no longer needs them, and string allocation goes through a roundabout conversion. Initialization and string allocation should work without those leftovers.

During initialization the wrapper turns nativeSDK.vncViewerRotateDesktop into a delegate. The comment there talks about a platform-independent version and SendPointerEvent, which doesn't explain why rotation needs it. GetDelegateForFunctionPointer throws on a zero pointer, so a missing export probably breaks startup for a feature nothing uses. I'll drop that binding instead of guarding it with a null check, and then remove the nativeViewerRotateDesktop field and any callers, which still need a look. In the viewer class I'll also stop registering pServerCutTextCallback and its delegate, and make SendUSBKeyEvent return its native result directly.

AllocString casts a new Native.StringParameter to IntPtr before calling nativeAllocString. I'll pass the StringParameter itself, which only compiles if the delegate signature or a conversion accepts it, so that needs checking. The length stays s.Length, the managed character count, and a null s still throws. A test should confirm initialization succeeds and AllocString returns a usable native string.